The crew instrument volume setting has no effect on a crewmate's flute: remote flutes keep playing at full loudness however low the slider is set. A crewmate's flute should follow the crew instrument volume like other crew music, so players can turn it down.

In this postfix, `held` is true when `__instance.held` is non-null. An unheld flute with no entry in `_sent` counts as a remote read and returns at once. The code that scales a remote flute by `CrewMusic.InstrumentVolume` sits at the end of the method, behind that return. It only runs when the flute is unheld and in `_remote`. But a crewmate's flute is unheld and probably never has a `_sent` entry, so it always leaves early. The scaling is effectively dead code, which is why the volume setting does nothing.

I'll move the scaling into the early-return branch, keeping the `_remote` check and the `mult < 0.999f` skip at full volume, and drop the old tail block. The other option, reordering the whole method, would risk the stop-message logic for local flutes that were just let go. I still need to check that `_sent` and `_remote` never share a flute, since such a flute would no longer be scaled. A test should set the instrument volume below full and check that a remote flute's sources are scaled. At full volume they should be untouched. A locally released flute should still send exactly one stop.